The tracking result screen's "Origen" line shows the origin city followed by a parenthesised part that the test only partly checks. The origin line should show the pickup date and time of the shipment, so users can see when it left, and the test should pin that exact text.

Today the test for the "Rastrea tu pedido" flow only checks that the first label after "Estatus" starts with "label: Origen: Ciudad de México (". Whatever follows the parenthesis goes unchecked, so it could be a time that depends on the current clock or on culture-specific formatting. The history labels already use the fixed "2026/12/10 10:15" form for the pickup event, "Recolección en oficina - Ciudad de México". The origin line should show that same timestamp, because it is the moment the package left the origin.

So the code that builds the origin label, which I still need to look at, should take the date from the earliest history event and format it the same way as the history rows. It should not use the current time. I then tighten the assertion to the exact "label: Origen: Ciudad de México (2026/12/10 10:15)". That makes the test deterministic and pins both the value and the format. The other assertions stay as they are.